When loading the document fails, for example because the country parameter is not numeric, the error message does not land in Result.txt where callers look for it. The failure should still exit with its error code, and its message should be readable in Result.txt.

In this catch block the code takes the directory of VarGlobal.ErrorPath when one is set, writes ex.Message with Utils.WriteFile, shows a debug message and exits with the LoadDocumentException code. The file name it passes is VarGlobal.resultFileName as is. That value is probably a format template with a placeholder that other call sites fill in. Used unformatted, the error goes to a file with the placeholder still in its name, not to Result.txt. The fix is to format the template here with an empty string, which should give the plain result name. I want to check how the other call sites fill the placeholder, so this one stays consistent with them.

I keep the directory logic and the exit path as they are. When ErrorPath is empty, FensatixXMLErrorPath stays "". WriteFile probably falls back to the working or base directory in that case, and the test relies on that. The test deletes Result.txt from the application base directory. It runs with "abc" as the country plus the template, XML and output paths, expects exit code 26, and then asserts that Result.txt is not empty.